Barcode printing and the other product lists leave out any item whose packing code or group code has no entry in the code master. Products with a blank or unregistered packing or group code do not appear, even though they exist. Every item in the list should show, with packing or group shown empty when there is no match, so that nothing drops out of a printout or list.

The barcode query selects from w_barcode_list and left-joins m_code twice: once on nisugata_cd for the packing name and once, as m_code_1, on group_cd for the group name. Its WHERE line then requires m_code.bunrui = N'101' and m_code_1.bunrui = N'100'. When a code has no match, those columns are NULL, so the predicate fails and the row disappears. The outer joins end up working as inner joins. I move each bunrui test into its join's ON clause. The join still only picks the master row from the right category, but a missing match now yields NULLs and keeps the row. Dropping the joins altogether would lose the name lookup, so that is not an option.

The appended group filter in sql starts with "AND", so a WHERE clause must stay in front of it. I leave "WHERE 1 = 1" there. The same pattern exists in the QR-code, inventory, product-master and slow-stock queries, and they all need the same fix. Those now return rows where tekisei_zaiko_suryou may be zero, so I guard that division with NULLIF too. A test should check that an item with an unregistered group or packing code still prints, with blank names.